Serializing an object through CompressAndSerializer with a data contract format breaks when the caller holds it as an interface. Saving user settings typed as their interface is one such case. The object should be written as its real type, so that a save can be read back as the concrete class. Cloning a table history should also keep working.

Today DataContractSerializerFor<T> builds a DataContractJsonSerializer for the JSON kinds (Json, Json3, Json8, NewtonsoftCompression) and a DataContractSerializer for the rest, always from typeof(T). When Serialize is called with T being an interface, the serializer is built for that interface, so the concrete instance is probably rejected as an unexpected type or cannot be written in a form that reads back as the class. I want to keep the generic signature and add an optional instance type. The serialize path passes instance?.GetType(), and the helper falls back to typeof(T) when that is null. A null instance therefore behaves as before. I prefer this to known-type lists because it needs no per-interface registration.

Writing the real type means data contract serialization now walks members it never reached before. GridDef on the table definition is never stored in the binary format, so it needs [IgnoreDataMember] to stay out of the copy. The tests should pin two things. UserSettings held as their interface must round-trip through BufferedXml with MachineUid intact. A cloned StarHistory must keep EmptyRowsThreshold while GridDef comes back null.